The ProductApi packing code in the Nokia.Marvin.Utilities namespace names its file arrays files1 and files2. The two ta_release and EepCfgFiles blocks even reuse the name files2 for different folders. A reader can't tell which array holds which folder's contents without tracing each path back to where it is built, and that makes the method harder to review and easy to get wrong when someone edits it. Each array should carry a name that says which folder it came from. Behaviour must stay exactly the same: the same files get zipped, in the same order.

When the method packs the ProductApi folder, it first collects `files` from the parent folder of the productApi path. It then optionally collects `files1` from the DwdIOApiPath subfolder, which stays null if that folder doesn't exist, and skips that loop when it is null. Two later blocks each build a path under the same parent, one for "ta_release" and one for "EepCfgFiles". Each checks `Directory.Exists` and declares a local `files2` from `Directory.GetFiles`. Every array is looped over to create `ZipEntry` objects stamped with `DateTime.Now`. Nothing is functionally wrong. The problem is that the numbered names hide meaning, and having `files2` in two sibling scopes suggests a link between them that doesn't exist.

The fix is purely a rename. `files1` becomes `dwdIOApiFiles`, the ta_release array becomes `taReleaseFiles`, and the EepCfgFiles array becomes `eepCfgFiles`. I'll also update the comment that says the DwdIOApi array stays null, so it refers to the new name. I'll leave `files` and `LocationToCheck` alone to keep the change small. `files` is the primary set, so its meaning is already clear. I'm not pulling the repeated parent-path computation into a helper or merging the near-identical loops either. That would be a real restructuring, and I want this change to be trivially verifiable as behaviour-neutral.

The edge cases to keep are the null guard on the DwdIOApi array and the `Directory.Exists` checks around the other two folders. Those conditions keep their exact form; only the identifiers change. All three are locals, so nothing outside the method is affected, and the compiler will flag any reference I miss. A test, if one is wanted, should pin down that the zip's entries are the same before and after for a configuration with all three optional folders, and for one where DwdIOApi is missing.